The shared PostgreSQL connection accessor in PgSqlConnectionSingleton is not thread-safe. When two threads ask for it at the same moment, each can open its own connection, so we leak an extra connection and different callers may end up holding different instances. Concurrent first access should always yield exactly one connection.

Right now the Instance getter checks whether _instance is null and, if it is, builds an SvDbManager and stores the result of GetConnectionPostG. Nothing guards that check. Two threads can both see null, both open a connection, and the last write wins, which orphans the other connection. The comment in the getter already admits this. My fix is a private static readonly lock object. The null check and the creation both go inside a lock on it, so the second thread waits, then sees the instance the first thread stored and reuses it.

I could add an unlocked outer check to get double-checked locking, or switch to Lazy<T>. A plain lock is the smallest change, though, and lets me keep the existing field and getter shape. The cost is taking the lock on every read, which is probably negligible next to the database work. I'll update the comment to describe the locked behaviour. Other callers probably don't need to change. A test should start many threads that read Instance at the same time. It should assert that they all get the same reference and that GetConnectionPostG runs only once, which probably means a test seam around SvDbManager.